The power-outage report page ("informar falta de energia") crashes while opening in two cases. One is when the region list comes back empty. The other is when the logged-in consumer unit has no e-mail on file. In both cases the page should still open: region and neighbourhood fields left empty, and the e-mail field blank. The customer can then fill in what is missing and send the report.

When the page loads, it calls RecuperarRegioes and then asks for the neighbourhoods of listaDeRegioes.FirstOrDefault().CodigoRegiao. With no regions, FirstOrDefault returns null and the dereference throws, so the later Count checks that are meant to handle an empty list never run. Further on, the page fills the form from BuscaDadosUC and calls model.Email.Trim() directly, so a record with a null Email throws in the same place. In both cases one missing value takes down the whole page.

I would keep the existing flow and guard only the dereferences. When there is no first region, I pass 0 as the region code. Region 0 has no neighbourhoods, so the Count checks leave both search fields empty. I prefer this to an early return because the Count checks already handle the empty case, and the rest of the customer pre-fill still runs. For the e-mail I use a null-conditional Trim, which leaves the entry blank. The same two patterns appear in the street-lighting page, and the e-mail one appears in the several "fale conosco" pages, so those need the same fix. A test should open this page with an empty region list and with a customer whose e-mail is null. It should check that the page builds, that both region fields are empty, and that the e-mail entry is blank while name and address are still filled in.